When the search history in the mojibox form is full, entering a new search term throws away the most recent entry instead of the oldest one. The new term should go to the top and the oldest entry should drop off, for both history combo boxes.

When shtC_count equals shtCombo_koumoku + 1 and the term is new (blnC_flag is False), the code removes item 0 from Combo5 and then inserts the new term at 0. New terms always go in at index 0, so index 0 holds the newest entry. Removing it discards the latest search, and the oldest entry stays forever. Combo6 has the same logic and the same fault.

I'll remove the item at index shtCombo_koumoku instead, which is the last slot when the list is full, and then insert at the top. I'm keeping the existing count check rather than rewriting it around Items.Count. A test should start with full histories of 11 items for both combos, search with a new term, and check what is saved to mojibox.dat. Each list should then have the new term first, followed by the ten newest old entries, with the oldest gone.